When a rat brings a prisoner to a prison that already has guards, the guard handover is backwards. A captor who outranks every guard never takes over, while a lower-standing captor can push out a guard who outranks them. Guard duty should go to whoever has the highest standing.

Right now `higherRankingGuard` starts as `captor`, and the loop only replaces it with a guard whose `standing` is strictly greater. The step-down branch runs when `higherRankingGuard != captor`, which means a guard outranks the captor. That branch then calls `SetGuardStatus(false, captor, this)` on that stronger guard, so the comparison is inverted. When the captor outranks everyone, the variable stays equal to `captor` and nothing happens. The log text "Found guard with higher standing" describes that wrong case.

I want to find the top guard first by starting from `guards[0]`, then let the captor replace that guard only when `captor.standing >= higherRankingGuard.standing`. I will reword the log to match. Indexing `guards[0]` depends on this code only running when guards exist. The "Prison has guard(s)" log suggests that, but I should confirm the enclosing check. With `>=`, the captor wins ties. Tests should cover three cases: a captor above all guards replaces the top one, a captor below the top guard changes nothing, and on a tie the captor takes over.